When a company is selected, the XPO connection string is built by hand from raw values. This duplicates connection logic kept elsewhere and can drift from it. Selecting a company should produce the same connection string the rest of the application uses for that company.

When a company is selected, the code sets XpoDefault.ConnectionString by gluing strings together. It takes frmShell.SQL_Server_Address, the company row's Company_DB_Username and Company_DB_Password, and frmShell.companyDBName, then adds "Trusted_Connection=no". Nothing escapes the values. A password containing a semicolon or an equals sign would break the string. Any change to how company connections are formed would also need to be made here by hand. The project probably already has a CompanyDatabases helper that can snapshot the company list, find an entry by name and build its connection string. I'll use that instead of rewriting this concatenation with a builder locally, so there is one source of truth.

The lookup uses frmShell.companyName, which is already set at this point. I need to check what Find does when no company matches, because ConnectionStringFor may then receive null. I also need to confirm that its output uses the same server address and credentials that this code reads. A test should select a company and assert that XpoDefault.ConnectionString equals ConnectionStringFor for that company.